The breaking-capacity check never flags a device that cannot break the fault current at its position. A 6 kA device facing 7.2 kA, or the supply's 16 kA, reports "No Errors or Warnings". The check should report these devices as "Rating exceeded", showing the device's capacity against the fault current, both in kA.

The check divides the fault current by 1000 before comparing it with pdRating.Icu(), so it assumes Icu is in kA. The library gives Icu in amps: the devices break 6 kA, stored as 6000. The comparison therefore sets kA against A and is almost never true. A 7.223 kA fault is 7.223 against 6000, so nothing is reported. The summary comment repeats the wrong unit.

I will compare in amps, faultCurrent > pdRating.Icu(), without dividing either side. The message should still read in kA, so both values are divided by 1000 when they are passed to DispatchToPanel. I could instead divide Icu by 1000 inside the comparison, but comparing in amps is simpler and the kA conversion belongs only in the display. A fault exactly equal to Icu is not reported, because the test is strictly greater than. When there is no feed and no supply, the fault current is 0 and nothing is reported.

The existing tests that expect "No Errors or Warnings" now have to expect the reported rows. Those are three rows of "Rating exceeded: 6 against 7.223." at the unit, and one row of "6 against 16." when the unit sits directly at the supply.